The shop has no single way to ask whether the player can pay a price given as a money-type code (gold or diamonds). Prices the player cannot pay should be flagged, for example shown in red. The kinds of things a player wins should also use the same codes as shop products, so that they always match.

Player inherits MoneyPrimary and MoneySecondary, but nothing on it compares a price against them. Every popup that shows a price would have to pick the right balance from the MoneyType code itself, and those copies could drift apart. I am adding one affordability check on Player. It takes the price's int code, since InGameProduct.PriceMoneyType is an int. It reads MoneyPrimary when the code equals PRIMARY and MoneySecondary otherwise. The comparison is >=, so a price exactly equal to the balance counts as affordable. Any code other than PRIMARY falls to diamonds. That is fine while MoneyType has only two values, but it is worth remembering.

I am also giving Player a small enum of win kinds whose BALL value is defined from ProductType.BALL, as InGameProduct does, so the codes cannot diverge. The callers that set MoneyTypeDisplayer.CanAfford still need a look so that they use this check. A test should pin the equal-balance case, one more than the balance, and that a SECONDARY price is checked against diamonds.